Right now a raven's caw is heard only by the player whose raven it is. Other players standing nearby hear nothing, even though the scream effect already reaches everyone. So when a raven reacts to something, the rest of the group misses it. I'd like a way to play a caw that every player close enough hears, in that raven's own voice (Munin's or the other one's), at the same pitch and volume, and coming from the owner's position. Existing local-only caws should keep working as they do.

Today the scream goes out to everyone through RavenFx.Register with the shared RpcFx name. Caw and CawAt only play locally, so anyone else never hears them. I'll add a routed RPC with its own fixed name, registered beside RpcFx in Register. Like RpcFx, that name has to match on every client. A sender helper plays the caw locally right away and then broadcasts a ZPackage to ZRoutedRpc.Everybody. The package carries the player's ZDOID, which raven it is (munin), the pitch and the volume. Playing locally first means the owner gets no network delay, and the caw still sounds if ZRoutedRpc.instance is null.

The receiver has to skip its own echo. If sender equals ZDOMan.GetSessionID(), the caw already played, so it returns. It also returns when there is no local player. Otherwise it looks through Player.GetAllPlayers() for the matching ZDOID. It plays the caw on that player only if he is within RavenFx.HearRange of the local player, so distant clients stay quiet. If that player isn't loaded on the receiving client, nothing plays, and that's fine. I send the ZDOID instead of a position so the sound stays attached to the player's transform.

To make calls shorter, CawAt's volume defaults to 1 and voiceOnly to false. Existing callers that pass every argument won't change. Callers that should be heard by others still need to be switched to the new helper.

A test should check that a remote client in range hears the caw once, in the right voice. A client out of range should hear nothing. The owner should hear it exactly once, with no echo.